The room-drawing script no longer builds against the current 2D undo/redo manager. When a point between two walls is deleted and the walls merge, the undo record call does not match the manager's parameters. The script also depends on two namespaces it should not need. It should build again, and undoing that deletion should restore the split walls.

When a point is deleted and wall a merges into survivor b, DrawRoomScript records a DeletePoint step through CHouse2D_UndoAndRedo.cHouse2D_UndoAndRedo.InsertUndoAndRedo. It passes the point, a and b, plus typed nulls in between. Those nulls are cast to RoomPointDto, RoomPointDto, RoomHoleDto, RoomPointDto and RoomWallHoleDto in the slots where the manager now expects RoomProductDto, RoomWallDoorDto, RoomWallWindowDto, RoomWallHoleDto and a List<RoomPointDto> of added points, so the call no longer compiles. I fix only the casts and keep the call positional. Named arguments would be clearer, but they would change the call's form beyond the fix. Counting slots, b still lands in currentWallDto, which is the fifteenth argument. The eight trailing nulls fill the remaining optional parameters.

The using directives for DilitechUnityShare and DestMath come out. Since DrawRoomScript is partial, I still need to check that no other part of the class uses those namespaces. A test should delete a point that joins two walls, then undo it and check that the point, wall a and b's earlier shape all return. A redo should then repeat the merge.